When a search strips the street type abbreviation from a street name, it cuts at the abbreviation's first occurrence anywhere in the name. Names that contain those letters earlier get mangled: "STANLEY ST" with "ST" loses everything. The abbreviation should be removed only when it is the final word of the name, and other names should stay intact.

In c__nvo_search, when ls_street_abbr is non-empty, the code takes Pos(ls_streetname, ls_street_abbr) and keeps Mid(1, l_pos - 1). Pos returns the first match, even inside a word. So "STANLEY ST" matches at position 1 and leaves an empty name, and "WEST ST" becomes "WE". The code only means to drop a trailing type word, so the check should anchor to the end of the name. I'll set l_pos to Len(name) - Len(abbr), which is the index of the character just before the abbreviation. Then I check that Mid from l_pos, for Len(abbr)+1 characters, equals a space followed by the abbreviation. If it does, I keep Mid(1, l_pos), which includes that space, and the existing Trim removes it.

This also covers a name that is only the abbreviation: l_pos is 0, the l_pos > 0 guard fails, and the name stays unchanged. An abbreviation that appears only mid-name, as in "ST KILDA RD" with "ST", now leaves the name alone. c__ws_traveller has the same first-occurrence logic and needs the same fix. Tests should pin "SMITH ST", "STANLEY ST", "WEST ST", a bare "ST", and an abbreviation that is glued to the word before it with no space.